The first-launch server test stops at the main window: it sees the trial's days left and closes. Nothing checks the licence-renewal packages that can be opened from there. We want the test to open the renewal list from the main window, pick the first package and send a purchase request. It should then confirm that the user is told the request was sent and awaits administrator approval, and that the server records the request as unpaid. Without this, a regression in the renewal request path would go unnoticed.

Today the test runs `Main` under `Ui.Run` and answers each dialog in turn: the customer forms, the "Kaydet ve devam et" step, and finally `Form1`, which it simply closes. It then asserts that `seen.Last()` contains the region and "15 gün kaldı" text, and reads the `SUNUCU_DURUM` file for the phone and device. To cover renewal, while `Form1` is open I build the button with `LisansIslemleri.UzatmaDugmesiOlustur(d)` and click it inside a nested `Ui.Run`. Once the packages stop showing "yükleniyor", I select index 0 in the `ListBox` and click "Satın alma talebi gönder". When "gönderiliyor" clears, I capture the dialog text and close it. Only then is `Form1` closed.

Both waits are asynchronous server replies, so I need polling. `LisansTests` already has a hand-rolled WinForms `Timer` loop that waits for "kontrol ediliyor" to disappear. Copying it twice more is clumsy, so I am pulling it into a shared `Ui.Bekle(form, busyText, then)` helper and switching `LisansTests` to it. A WinForms timer keeps the callback on the UI thread, which a plain sleep or task wait would not. Nesting `Bekle` calls handles the two busy states in order.

One side effect is that the renewal dialogs now show up while `Form1` is still open. That means `seen.Last()` is probably no longer the main window's text, so that assertion becomes a `Contains` over `seen`. I collect the nested run's texts, plus the explicitly captured final text, in a separate `uzatma` list. The test should pin down three things: "Talebiniz gönderildi. Yönetici onayı bekleniyor" appears in `uzatma`; the server state file contains `"paid": false`; and the existing phone and device checks still hold.